When an AI player reaches the fourth HQ level but has no claims and no free tile left, it never gets a patent lab, so it stalls on patents. It should scrap its least valuable building and put a patent lab on that tile.

The AI's building choice probably looks only at free tiles it can claim or already holds empty. So an AI that has spent every claim is stuck, even with plenty of money and an HQ high enough for a patent lab. A late-game AI then falls behind on patents for no good reason. I would rather have the AI reuse land it already owns than have it wait for claims it may never get. When it is at level four, lacks a patent lab and has nowhere free, it should pick its poorest building, scrap it, and start the patent lab on that same tile. The tile must stay claimed. Scrapping has to remove the building from the owner's list cleanly, so the new construction takes its place. I still need to check how the existing kill-building path does this.

The test should use a map with no resource deposits and found the AI with just one building, an offworld market. It then upgrades the HQ three times to reach level four, strips every claim and adds a lot of money. After one turn, the market tile should hold a patent lab construction and the AI's building list should be empty. That pins down both parts of the behaviour: the old building is gone, and the new construction is on that exact tile rather than somewhere else.